viewOpenToBuyService.GetById throws NotSupportedException at run time. Any caller that goes through the shared IPersistenceService interface crashes on it. Looking up a viewOpenToBuy row by id should come back empty, not throw, so generic code can treat this service like the other persistence services.

Right now GetById on viewOpenToBuyService just throws NotSupportedException. The existing comment admits that any caller using the interface's GetById gets that exception. The class summary says GetById is "not supported". viewOpenToBuy is a view with no key column, so there is no row an Id could match. Building a query the way ShippingMethodService does (an IdEntityColumn clause) would not fit here. The honest answer is "nothing found", which for a single lookup in these services is null. I'll do what viewReceivingCostsByDayService does: return null, with a short comment saying why.

The class summary has to change so it says GetById always gives null. The notes on SearchBy and ToEntityList stay as they are. Callers that caught the exception probably need a look, since they will now get null instead. A test should call GetById with any Id and any manager state, and check that the result is null and that no exception is thrown.